The equipment sorting method in InventoryMgr stores its sorted result in a temporary variable and then returns it on the next line. It works, but it adds noise. Tidy it so the result is returned directly, with the sort order unchanged. This is part of a wider pass removing redundant locals and casts.

The method picks a primary sort key by body part. RightHand sorts descending by totalStatus.ATK, Neck descending by totalStatus.HP, and every other part descending by totalStatus.DEF. It then breaks ties with ThenByDescending on affix.rarity and materialises the result with ToList. That list goes into a local named list, which is returned immediately and has no other use. The local adds nothing, so I'll return the expression directly. That is the same cleanup I'm doing elsewhere: the one-use local in PlayerMgr.ScoreToString, and the redundant GameObject casts on Instantiate.

Behaviour must not change. The conditional chain, the tie-break, and the ToList call all stay as they are, so callers still get a fresh List<Equip>. The comment above the method still describes the ranking accurately. SortNewer is a separate method and needs no change here. If tests exist, they should check the ordering for each part: ATK for RightHand, HP for Neck, DEF for the rest. They should also check that equal primary values fall back to higher rarity first.